The non-device operations in the properties SDK, such as `EqualityComparer` and `AssignIfOperation`, misspell their definition field and constructor parameter as "defintion". The spelling should be corrected everywhere it appears, so the code reads cleanly and the typo stops spreading through copy and paste.

`EqualityComparer` stores a `JsonNode` under a field named `defintion`. The constructor parameter has the same misspelling. That node is passed to `ctx.GetMandatory` when looking up both the `compare` and `compareTo` variables. `AssignIfOperation` repeats the same spelling in its field and constructor, and passes it to `GetMandatory` and `GetVariableAs<bool>`. These look like shared boilerplate, so I'll fix the spelling in both classes together rather than leave one behind.

Renaming the private field changes no behaviour. Renaming the constructor parameter is the only part visible to callers. Positional calls are unaffected, but any caller that uses a named argument, `defintion:`, would stop compiling. I still need to search the project for such call sites, for reflection-based construction that reads parameter names, and for the same misspelling in other operation classes in this namespace. Nothing needs a new test, because comparison and assignment results stay identical. A clean build plus the existing operation tests are enough to confirm this.